The PASS matrix test sets itself up differently from the other scene tests. It loads its scene directly rather than the way the test list loads it for a tester, leaves the random numbers unseeded, and parses the uploaded score with the machine's culture. It also carries its own copies of helpers that the memory tests repeat. I want this test to start, tap and read its upload the same way the other scene tests do, so the suites stay consistent and pass on any locale. The shared setup should live in one place.

Right now PassMatrixPlaysEveryItemOfItsFileAndUploadsTheAnswers calls StartWithServer and then Engine.LoadSceneNow("PassMatrixTest"). That skips the tester path and never calls UnityEngine.Random.InitState, so any randomness in the scene is not pinned. It reads the UI through a local AssessmentUIController.GetInstance(). For the upload it waits for exactly one post, runs 1.5 s more, and takes the post with Single(). It parses "score" with float.Parse, which depends on the current culture and breaks where the decimal separator is a comma. It parses "answerlist" with JsonMapper itself. Only at the very end does it check the output for exceptions. The file also defines a private Near comparer. The same pieces show up again in MemoryATests and MemoryBTests, each with its own Start or Play, Tap, Upload-like method and Number.

I will put all of that on HostTest once and have the three test classes use it. Start<T>(scene, seed) calls StartWithServer, seeds the random numbers (seed 0 unless given), loads through LoadForTester, steps a frame and returns the controller. UI is a static shortcut to the UI controller. Upload() waits for the post, runs 1.5 s, asserts there are no exception lines, checks the tester's gender and age, and returns the fields with the answer list parsed. Number parses with the invariant culture. Near becomes a protected nested class. I prefer this to tidying each file on its own, because the copies had already started to drift. MemoryATests seeded with 5 and MemoryBTests did not seed at all. MemoryATests keeps its seed by passing 5 to Start.

For this test that means Start<PassMatrixController>("PassMatrixTest") replaces the manual load, and Upload() replaces the wait and the exception check. The score comparison then reads Number(posted["score"]) against 150 * 6 / 7f to 3 places. The float widens to double, so precision 3 should still hold. Near has to stay reachable for the J41 generator tests later in the file, which probably use it. As a protected member of the base class it still is, and the LitJson using can go.

There are behaviour differences I need to watch for. Start adds an Engine.Step before the existing Engine.Run(0.1f), so the first check of qtext and Result ("即将开始，时间：3s") happens a frame later. It should still land inside the 3 s countdown. Upload waits for more than zero posts instead of exactly one, but its Single() still fails on a duplicate upload. Upload also asserts gender "female" and age "2012". This holds only if LoadForTester fills in the tester's details for this scene too, as it does for the memory scenes, so I should check that. The exception check now runs before the panel assertions rather than after them.

The test should still pin down the same things: the result panel texts, "MatrixTest" as the current scene, the assessment id and name, the score, and the seven answers with their choice indices and correctness. On top of that it now checks the tester's fields and a locale-independent score parse.